Exporting a log whose extension is upper case, such as "LOG.MLG", does not produce a CSV beside it, and the log itself is put at risk. A line with an overlong trace loses its row. A signed flow with more than four characters loses its minus sign, while a pipe size written just before a value wrongly makes that value negative. Each of these should export correctly.

The export path builds its CSV name with a case-sensitive Contains and Replace on ".txt" or ".mlg". So an upper-case ".MLG" never matches, and CSVDataFile stays equal to CurFile, the log itself. Replace also acts on every match in the path, not only the extension. Matching the lower-cased name and then calling Path.ChangeExtension fixes both. In the parser, the catch that repeats the previous trace point writes to Trace[myCount] even after myCount runs past the buffer. That probably throws outside the try and drops the row. Guarding on Trace.Length, and writing -110 only when myCount is 0, lets the fields after the trace still parse. For the type-2 flow, the sign is read at InputString[i - 5], which only lines up for a four-character number. I want the character just before the number instead, and it counts as a sign only if it starts the string or does not follow a digit, since "100-" ends a pipe size.

The test writes "FlowPulse-SITE2-13-12-2026-10-05.MLG" with an 1100-point trace line, a "-12.50~" line and a "100-1.25~" line. It checks that the log keeps its 4 lines, and that the CSV rows give -12.5 and 1.25, plus a row for the overlong line.